The test that looks up a user in UcfUserInfo still splices the user name and stored password straight into the query text. The login code now sends these values separately from the query. The test should send them the same way, so it exercises the real login path and values containing quotes no longer break it.

Right now the test calls string.Format to put User and storedPwd inside quoted literals in the selectText field. The column name is also spliced in through {1}. The login code no longer runs its values through EscapeSqlValue. It sends a fixed query with @name and @password and packs user and pwd as their own string fields. So the test builds its request differently from production, and a stored password with a quote in it would produce a malformed query.

I'll follow the production pattern. I add "name" and "password" fields with the same T2_VT_STRING type and size arguments as the others. The query uses @name and @password, and the raw values are packed in field order. The column still has to be formatted in, because it varies and a placeholder cannot stand for a column name. The service probably binds fields to placeholders by name, which needs confirming. The test should keep asserting ErrorNo is 0 and that the row comes back.